After a game, the win-streak modal stops once the coins have counted into the results. The tier change and any reward never play, and the player can't finish the flow and get back to the Lobby. The sequence should run to the end so the game returns to the Lobby.

The modal runs its animations through a queue, and each step has to call queue.Consume to let the next one start. In the coin step, the first TweenCurrencyByAmount call, which targets WinBarCoin, passes a callback that starts a second tween on ResultsCoin. That second tween is given nothing that calls Consume. The queue therefore never moves past this step, so TweenTierChange and the GrantReward branch never run. That probably explains why the flow never reaches the Lobby.

The fix is to pass queue.Consume to the inner ResultsCoin tween, so the queue moves on only after the last coin count. I would not consume on the outer tween, because that would let the tier change overlap the results count. The callback slot I'm filling is probably the completion callback, and its place among the trailing parameters still needs a check in TweenCurrencyByAmount. A test should play a whole game, tap lobbyButton on the final results, and wait until the Lobby scene is active.